When a table file has a column the loader doesn't know (a header that isn't in the expected key list), loading keeps the column's position, but saving writes every cell in it back as empty. Loading and then saving a table therefore silently erases data in newly added columns. Saving should write those cells back with the values that were loaded.

Right now, a header not in keyList is logged and mapped to "NODEFINE". On load that case just breaks, so the row's cell is thrown away. In SaveToFile the same case appends an empty string. So any column added to the data before the code is regenerated gets blanked by a load/save round trip. I want to keep the raw cells per row. The loader already has the split row (sValues here) when it reaches the NODEFINE case. So I'll add a cellList dictionary keyed by the row struct, mapping to that string array, and clear it in Load next to spaceList. On save, the NODEFINE case looks up the row and appends cells[j], using the same column index j the save loop already walks. Keeping the whole row array is simpler than tracking individual column indexes, and it copes with several unknown columns.

There are edge cases. A row may be shorter than the header, so I check j < cells.Length and append nothing otherwise. A row added in the editor has no entry, and it should still save empty. Keys may compare by reference, as one of these files notes, so lookups need the same instance that was loaded. The other generated table classes need the identical fix. Tests should round-trip a file with an unknown column and check the cells survive, including short rows.